The test base classes for the main window and the POFE window each carry their own identical copies of the helpers that find a control by name, click a button, and read a single value back from the program's database. Both test suites need these helpers. They should be defined once and shared by both, so the copies cannot drift apart.

Today MainWindow has protected shared Field, Click and Scalar. Field finds a control by name with Controls.Find searching recursively and requires exactly one match. Click casts that control to a Button and calls PerformClick. Scalar opens an SqlConnection with the ConnectionString app setting, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar. POFEWindow holds the same three members, copied word for word. I am moving them into a single public module. Subclasses and the Pick helpers keep calling Field, Click and Scalar unqualified, and VB resolves those names through the module, so callers need no edits.

A shared base class is the other option. It would mean reshaping two MustInherit hierarchies whose Pick and Unique helpers really do differ. Pick in MainWindow matches on GetItemText, while the POFE version uses Items.IndexOf. Both classes keep those members. Once Scalar leaves this file, the file no longer needs the System.Configuration import, so the module uses the fully qualified ConfigurationManager instead. I still need to check that no other class in these tests defines its own Field, Click or Scalar. A local member with one of those names would shadow the module. The existing tests that drive both windows should keep passing unchanged, and they are what confirms the move.